The property getters and private methods of TokenValidationResult that return a managed wrapper all copy the native result pointer into a second local, intPtr2, right after the exception check. The null test reads one variable and the pool lookup reads the other. The copy does nothing, and it makes a reader stop and confirm that the two values are the same. This cleanup should remove that copy in every such member. Each member must keep exactly its current behaviour: a zero pointer still returns null, and any other pointer is still wrapped through the object pool. The same cleanup is going through the sibling wrapper classes at the same time.

Every wrapper-returning member in TokenValidationResult follows the same pattern: the ClaimsIdentity, Exception and SecurityToken getters, CreateClaimsIdentity, and the _Initialize_b__18_0 method that returns an IDictionary. Each calls il2cpp_runtime_invoke with its NativeMethodInfoPtr and receives the result in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(exc), which throws before anything else runs if the native call failed. Next it assigns intPtr to intPtr2 and declares result. If intPtr is non-zero it calls Il2CppObjectPool.Get<T>(intPtr2), and otherwise it goes to the null branch.

The cause of the confusion is only that extra local. intPtr2 is written once, never changed, and read only inside the branch that has already tested intPtr. Nothing sits between the copy and its use that could change intPtr, because the assignment directly follows the exception check. The alias therefore means nothing, but it invites a reader to wonder whether the tested pointer and the wrapped pointer could ever differ. Passing intPtr straight to Il2CppObjectPool.Get makes it plain that the checked pointer is the one wrapped.

The code suggests a bigger alternative: fold each if/else into a conditional expression, the way some sibling classes already return (intPtr == IntPtr.Zero) ? null : Get<T>(val). I am keeping the existing if/else shape here. That keeps the change small, and it keeps the explanatory comments next to the branches they describe, such as the notes on the ClaimsIdentity and Exception getters that explain the zero-pointer rule. The aim is to remove the alias, not to restyle the members. I also keep each member's existing type spelling, global::-qualified or not, as it is.

There are few edge cases, and they should behave exactly as they do now. A zero pointer still skips the pool and falls to the null branch. A failed native call still throws from RaiseExceptionIfNecessary before either branch is reached. The generic arguments to Get stay the same, including the Il2CppSystem.Collections.Generic.IDictionary<string, Il2CppSystem.Object> in the _Initialize_b__18_0 method. I need to check that no later code in any of these members reads intPtr2, because a missed read would fail to compile. I also need to check that no member in this file still declares intPtr2 after the cleanup.

The same alias turns up in the sibling wrappers under other names. SecurityTokenDescriptor uses intPtr2. TokenUtilities uses val and result inside ternaries. ICryptoProvider uses intPtr2. The key-enumerable helper uses intPtr4 copied from intPtr3. In each of those the pool call should read the pointer that was tested. Other files probably follow the same pattern and still need a look, so that the cleanup is applied consistently.

Tests should pin down that the behaviour has not changed. Each getter should return null when the native side returns a zero pointer. Each should return a pooled wrapper for the same native object when the pointer is non-zero, so two reads of the same property give the same wrapper identity from the pool. Each should still raise the managed exception when the native invoke reports one. At minimum, the project must compile cleanly with no unused or undefined locals, since there is no logic change to observe beyond that.